The system setup screens use several names for the platform server module kind: UniteCore here, and Ups or UPS elsewhere. None of them matches what the server sends. As a result, a platform server may not be recognised. Its server icon, its "is platform server" state and its number-plan handling can then come out wrong. Every module-kind check should use the one name the server contract uses, so these screens treat the platform server correctly.

This view model checks for the platform server by comparing against ModuleKind.UniteCore in four places. The first is the InvalidModuleKey condition. The next two are SelectedModuleHasNumberPlanCapabilityAndIsNotSystemsCore and SelectedModuleIsPlatformServer. The last is the image switch, which groups the module with CimServer and ApplicationServer to show the 32px server bitmap. Other view models refer to the same module as Ups or UPS, and to the communication server as UniteCom. That suggests the model enum probably drifted from the contract names. The values the server reports then do not land on the member this code tests for. I am settling on UnitePlatformServer as the single name. I am not keeping aliases, because a second name for the same value is what let these checks diverge in the first place. The meaning of each check stays the same; only the member compared against changes.

The enum definition itself, the facade mappings and the other screens that still use UniteCore, Ups or UniteCom need the same rename. If any code still names an old member, the build should fail there, which is what I want. A test should pin a few things. Setting UnitePlatformServer must reach the contract member of the same meaning through the mapper, the cast and serialisation, and it must come back as the same value. The selected platform server module must make SelectedModuleIsPlatformServer true and resolve to the server image.